The evaluation report's development-programs section always comes out empty. When a person's evaluated competence has a development program assigned from the company's catalogue, the report should list it, just as it lists courses: level, competence, program name, provider, site, link and value. Without this, evaluated people and their managers never see the programs recommended to them.

Right now the report code calls `evaluateModel.GetEvaluatePrograms(personProcess, companyId)` and then discards the result. `dtPrograms` only receives the `dtValidate` flag row for the subreport, so its `dtCourses` table stays empty. The fix is to copy the program rows into `dtPrograms.dtCourses`, the same way the courses are copied into `dsCourses` further up. I'll keep only rows where `conCurso` is true and map the columns `nombre_nivel_desarrollo`, `competencia`, `nombre_curso`, `proveedor`, `Sede`, `link` and `valor` onto the typed row. I'd rather mirror the course mapping than change the subreport or the query, because the programs subreport already binds to the same `dtCourses` schema.

`row.Field<bool>` and `row.Field<decimal>` will throw if `conCurso` or `valor` comes back null. That probably needs a check against the stored procedure. The same gap exists in the Helper report and in the ZalviTor report, so those handlers need the same loop; the Helper one also sets `language`. The test should insert a program course linked to process 1's first competence and assert that the generated report contains "cursoNombre=Mentoring".